The astronomy helpers that compute planet longitudes, house cusps, ayanamsa, nutation and speeds all go through shared members of GlobalFunction and helper classes whose names are short and meaningless. The calculator object, the epoch day offset added to every day number, the ayanamsa epoch table and its two coefficient arrays, and several House_KP and Teva methods give no hint of what they hold or do. That makes the arithmetic hard to check and easy to get wrong. Readable, descriptive names are wanted everywhere these members are used, with every calculated result unchanged.

Most methods here follow the same pattern. It returns early when GlobalFunction.aaw or GlobalFunction.aax is set. Otherwise it calls a method on GlobalFunction.aaz, such as swisseph, swissephOther, swe_houses_ex, GetAyanamsa, GetNutation or swisseph_CalcSpeed, and passes the day number plus GlobalFunction.abd. Custom ayanamsa unpacks GlobalFunction.abe in groups of three as year, month and day into DtType epochs. It then takes the days elapsed since the chosen epoch, multiplies by abg[index] and adds abf[index]. The house routine hands off to House_KP().afj with either the KP number or 0, depending on gPackageType.

None of these names tells a reader what the value is. The formula can only be checked by tracing how abf and abg are filled, and that is the real problem. I want names that describe the role each one plays. aaz becomes PlanetCalc, the calculation engine. abd becomes LahiriEpochDays, the offset added before every engine call. abe becomes AyanamsaValue, the packed epoch dates. The coefficients become Decimalhash for the per-day multiplier and Yearhash for the additive base. On the helpers, House_KP.afj becomes SaveCusps, afi becomes CalcBhavaDegrees and the aer array becomes bhavaMiddle. Teva.amr becomes CalcPlacement.

I could wrap these in new accessor methods or a small facade and leave the old members alone. That would add another layer and keep the unclear names alive underneath. A straight rename of the declarations is simpler, and the compiler then flags every stale reference. The aaw/aax guard I leave alone. Its meaning still needs a separate look before it gets a name, and guessing would be worse than leaving it.

The riskiest spot is the coefficient pair. abg is the multiplier and abf is the addend. If the names are swapped by mistake, everything still compiles but every custom ayanamsa changes silently. That mistake would also spread into the other places that apply the same formula, such as the Dayan assignment and the sahams code. So the mapping has to be the same everywhere: Decimalhash always multiplies and Yearhash always adds. The same care applies to the epoch table, where the Year, Month and Day offsets of 0, 1 and 2 stay the same. The byte loop counter and the unused result of strpbrk stay untouched; this change is about names only.

Beyond this file, every other caller has to follow. That includes the retrograde search that calls CalcPlanetDegreeRetro, the Dayan assignment that uses Decimalhash and Yearhash, the varshphal routines that use CalcBhavaDegrees, bhavaMiddle and CalcPlacement, and the speed calculation that calls swisseph_CalcSpeed. A compiler-driven rename should catch all of them. I still need to search for any string-based or reflective access, or for serialized member names, since the compiler would not catch those.

For tests, the point is that the output does not change. I would record, for a few fixed day numbers and locations, the planet longitudes with and without a custom ayanamsa index. I would also record speeds, nutation, Lahiri ayanamsa, house cusps for both the KP and non-KP paths, and the varshphal saham points. Then I would assert they match exactly after the rename. A custom ayanamsa case with a nonzero index is essential, because it is the only check that would catch swapped coefficient names.